The MG1 output channel 1 reading comes back as a truncated whole number. The hex field "7B" (123) yields "12", not 12.3. The reading should keep its tenths and come back as text with two decimal places, so operators see the precise output value.

Right now the method converts the hex field with HexToDecimal and divides it by 10 as an int, so the fraction is thrown away. The String.Format call then receives the number's own text as its format string and "##0.00" as an argument that nothing uses. The returned text is therefore just the truncated integer. That makes two bugs, integer division and misused formatting, and fixing only one of them leaves the output wrong. I'll divide by 10.0 into a double and call ToString("##0.00") on it, which puts two decimals in the output, so 123 becomes "12.30". ToString without a culture uses the current culture's decimal separator, which is probably worth a look given the invariant-culture use nearby.

The caller that builds lblThmrMGVOutputvalue0 multiplies the result by 10 through Convert.ToDecimal. Its example comment should change from 4.5 to "4.50" → "45.00 %" to match. A test should pin "7B" to "12.30" and a small value such as "5" to "0.50", since "##0.00" keeps the leading zero.